The repository classes for clients and groups produce a pile of compiler warnings about unused variables, because every swallowed-exception handler names an exception variable it never reads. The noise buries warnings that matter and makes a clean build impossible to judge at a glance. The build should come out free of these warnings, and the behaviour must stay exactly as it is today. That includes quietly ignoring database errors, since callers and the UI refresh logic currently rely on it.

Every database method in this client repository wraps its work in try/catch. The inner catches guard the reader loops and the outer ones guard the connection open and close. Each one is written as catch (Exception E) with an empty body, so E is declared and never used, and the compiler warns about it at every site. The empty bodies are deliberate. On failure the method returns whatever it has built so far: the partial array from arr.ToArray(), or ret. The save and delete paths still call Recargar() afterwards, and a comment already states that the main form refreshes even when saving fails. The group repository follows the same pattern, and in one place the version bump through CVersion.Incrementar is meant to happen only when the write does not throw.

I could log E, or rethrow, or use a bare catch. Logging or rethrowing would change behaviour, and this job is only about the warnings. A bare catch would trap nothing more here, since C# wraps non-Exception throws by default, but it would drop the named type. Dropping the identifier and keeping catch (Exception) removes the warning and leaves the caught type and the control flow exactly as they are. I apply this to every site in both repository files so the two stay consistent. Other files probably use the same pattern and still need a look. No test can observe this change. A clean build with no unused-variable warnings for these handlers, plus the existing load and save behaviour on a failing connection, is what should hold.